The device service client always talks HTTPS when it is built with the endpoint configuration and a remote address. That works against a hosted server. It fails when the back office runs on the same machine and is reached at a plain http address, because the client insists on TLS and the call breaks. The client needs to follow the scheme of the address it is given: plain HTTP for an http address, and HTTPS as it does now for everything else. This would let the app be run and tried against a local back office without changing the server.

Today GetBindingForEndpoint takes only the EndpointConfiguration. For DeviceServiceSoap it builds a custom binding: a SOAP 1.2 text encoding element with no addressing, then a new HttpsTransportBindingElement, followed by cookie and buffer-size settings. The constructor that takes a remote address passes that address to the EndpointAddress but never to the binding builder. So a transport scheme chosen by the caller is ignored, and an http address ends up on an HTTPS transport.

I'll add an optional remoteAddress parameter that defaults to null, and have the address-taking constructor pass its string through. Inside the builder, I check whether the address parses to the http scheme. If it does, I create a plain HttpTransportBindingElement; otherwise I keep HttpsTransportBindingElement. HttpsTransportBindingElement derives from HttpTransportBindingElement, so I can type the local variable as the base class. That way the existing setters (AllowCookies, MaxBufferSize, MaxReceivedMessageSize and the rest) stay untouched. I'll keep the variable name httpsBindingElement so the following lines don't change, even though the name becomes slightly misleading. I'll add a comment saying what the branch is for. Making the parameter optional means other callers of GetBindingForEndpoint keep compiling and keep getting HTTPS. I'd rather do this than add a new endpoint configuration value, because the address already carries the information and the caller shouldn't have to state it twice.

Edge cases: a null address falls through to HTTPS as before. An https address, or any other scheme, also gets HTTPS. A malformed address will now throw from the Uri constructor inside the binding builder. That happens before the EndpointAddress constructor would parse the same string, so the failure appears a little earlier than before. The scheme comparison uses Uri.UriSchemeHttp, and Uri normalises the scheme to lower case. The other constructors, which take a Binding or an EndpointAddress, probably still need a look to see whether they should get the same treatment. A test should check that an http address yields a binding whose transport is not the HTTPS element. It should also check that an https address, and the constructor path without an address, still produce HttpsTransportBindingElement.